The loading-screen script breaks up its methods with asterisk banner comments that carry only an ordinal label ("Function - 1", "Function - 2", and "Function - 3" on the scene-loading coroutine). They add clutter and say nothing the method names don't already say. They should go, with the same cleanup in the grenade script's "Step" banners.

In Loadinganim, OnEnable resets _ProgressBarSlider.fillAmount and starts ieRequestToLoadNextScene. Update drives the percentage in _Loadingnumbertext. The coroutine handles the scene loading. Three asterisk banners sit above these. The first two only number the methods. The third adds "Loading Screen - Logic", which the coroutine's name and body already convey. Such numbering also goes stale when methods are reordered or added. I'm deleting the banners outright. Renumbering them or turning them into XML doc comments would keep a convention nobody benefits from.

Behavior stays the same because only comments change. Fields and method bodies are left as they are, and a single blank line still separates the methods. The one thing to check is that it still compiles with no stray comment fragments. GrenadeManager gets the same treatment: its "Grenade Step-1/Step-2" banners go, and the existing "Coroutine function" comment stays. Nothing here needs a test.